Some of the game table code is cluttered with casts that convert values to the type they already have. Examples are seat numbers cast to sbyte before going into the player's seat slot, and the table-move type cast to uint before a bit check. The casts make packet handling harder to read and hide where a real conversion happens. The code should lose this noise and behave exactly as it does now.

In the scene's packet handlers, three places store the incoming seat into GlobalData.g_bMySeat with an explicit (sbyte) cast. These are the seat-info handler, the seat-state branch for flags 2, 4 or 8, and the branch where rSeatData.nUserNo matches g_iMyUserNo. The quick-move handler casts both pck.wMoveType and the literal 1 to uint before calling BITCOMPARE. pck.cSeat is probably already sbyte, matching g_bMySeat, so that cast does nothing. wMoveType is probably an unsigned type that widens to uint on its own, and the literal converts implicitly. None of this causes a bug. The casts are just noise, and they make it hard to tell a real narrowing from a no-op.

I'm dropping only the casts whose source type already matches or widens without loss. I'm not retyping any fields. Before removing the BITCOMPARE casts I still need to check that wMoveType is unsigned and that BITCOMPARE has no overloads the uncast arguments could bind to instead. If it does, the call could change meaning even though it still compiles. The same cleanup covers the other files. It removes the (byte) and (ushort) casts on packet HWord/LWord constants and a pointless (int) on an int return. It also renames vague locals in the user class, such as array and gameObject, to names that describe what they hold. Casts that really narrow stay, for example (sbyte)_cSeat in the sit-down request and the enum-to-byte casts.

This cleanup should not change behavior, so the main check is a clean build with no new warnings. A quick test should confirm that sitting down still sets g_bMySeat to the server's seat, and that a wMoveType with bit 1 set still shows STRING_QUICKMOVE_IMBACK while other values show STRING_QUICKMOVE_WAIT.